A player's stats lookup assumes the block at position i belongs to stats class i. When the blocks arrive in another order, or some classes are missing, the wrong class's numbers get shown. Each class's stats should be found reliably, and an empty result should still report which class it is.

Right now getStats casts the PlayerStatsClass to an int and uses it as an index into stats. It returns that entry if the index is in range and the entry is not null, and otherwise a blank PlayerStats. So correctness depends entirely on the sender writing every block in enum order with nothing skipped. If a class is left out, every later block shifts and gets reported under the wrong class. I want each block to carry its own class on the wire. Then getStats can scan the array and return the first block whose statsClass matches. This is simpler and holds up better than trying to force the sender into a fixed ordering. The array is short, so a linear search costs nothing.

When no block matches, I return a fresh PlayerStats built with the requested class, so callers can still read its class. PlayerStats therefore needs a statsClass field, a constructor that takes the class, and a reader that takes the class from each block. The writer on the other side has to send it too. The new loop does not check for null entries, so I still need to confirm that reading fills every slot of stats. The class doc should say that All sums every class and that each block carries its class. A test should check three cases: blocks given out of order still come back under the right class, a class that is absent yields empty stats tagged with that class, and All is found wherever it sits in the array.